When I open an invoice with no reference tax id (Irtaxid) after one that had it, the reference tax id box still shows the previous invoice's value. That can send a wrong reference id. The database context used in the grid handler is also never released.

Filling the form from invoiceDto.Header sets txtirtaxid.Text only when Irtaxid is not null. When it is null, the textbox keeps whatever the last loaded invoice put there. Irtaxid refers to another invoice, so a stale value is a real error, not just a display glitch. I will always assign the textbox: an empty string when Irtaxid is null, otherwise its ToString(). This is better than clearing every control at the top of the method, because it keeps the fix local to the field that matters. A test should load an invoice with an Irtaxid, then one without, and check that txtirtaxid is empty. It should also check that a non-null value still shows.

Separately, the handler that runs when dataGridViewInvoice.Row differs from RowCount creates a PayanehForooshEntities and never disposes it. I will make it a using declaration, so it is disposed when the enclosing block ends. This needs the project to compile at C# 8 or later. Before changing it, I still need to check that nothing in that block hands out a lazily evaluated query or entity that is read after the block ends.